In the plate setup view, choosing Zoom In or Zoom Out from the well context menu keeps changing the zoom level even when it is already at its limit. This can push the zoom past its allowed range. Zoom from the context menu should stop at the same minimum and maximum as the zoom slider.

The subscription to PlateSetupContextMenuItemSelectedEvent adds 1 to SliderValue on ZoomIn and subtracts 1 on ZoomOut, and it never checks the current value. The slider control probably clamps its own input, but this handler writes straight to the bound property. Repeated menu clicks can therefore drive SliderValue below 0 or above m_maxZoomValue, and the zoom state ends up out of step with what the slider can show.

The fix I'd make is to guard each branch in the handler: ZoomIn only applies while SliderValue < m_maxZoomValue, and ZoomOut only while SliderValue > 0. Doing it here keeps the change local. Clamping inside the SliderValue setter would also work, but it would change behaviour for every other caller. It is probably also worth checking whether other zoom entry points share the same gap. A test should hold SliderValue at 0 and at m_maxZoomValue and publish ZoomOut and ZoomIn respectively. The value should not change, and a normal step from a middle value should still move it by 1.